The update screen's confirmation prompts for starting and aborting an update only stop when the answer is exactly No, so any other result would let the operation go ahead. Start or abort should happen only on an explicit Yes. The same rule should apply to every other confirmation prompt in the application.

Both `Btn_開始_Click` and `Btn_中断_Click` show a `MessageBoxButtons.YesNo` prompt and exit only when the result equals `DialogResult.No`. With a Yes/No box that is normally the only alternative. But the check is written backwards. It lists the one answer that means "stop" and treats everything else as consent. If the dialog ever returns something other than Yes or No, the update starts or is aborted without a deliberate yes. I am flipping the test to "not equal to `DialogResult.Yes`" so proceeding requires the explicit Yes and every other outcome takes the existing `Exit Sub` path. Adding an `OrElse` for extra result values would only grow the list of refusals, while a Yes-only test covers them all.

The same `= No` pattern runs through the save, exit, print and row-delete prompts in the other forms, so I am changing them all the same way for consistency. The row-delete prompts use `MessageBoxDefaultButton.Button2` and still refocus the control before exiting. The unsaved-data prompt in `施術カレンダー入力`'s closing path still sets `e.Cancel = True`; with the new test it now cancels the close on any answer except Yes. Testing this means checking that only Yes proceeds and that No leaves state unchanged. Since `MessageBox.Show` is called directly, that probably has to be a manual check.